The credit-score tile view model exposes DateDescription, ScoreRating, Score and HasCreditScore as settable only. Views and bindings cannot read them, so the tile never shows the date, rating, score or whether a credit score exists. These values need to be readable.

Right now each of these four properties has only a setter that calls SetProperty on its backing field: _dateDescription, _scoreRating, _score and _hasCreditScore. SetProperty updates the field and presumably raises the change notification. But with no getter, a data binding has nothing to read back, and other code can't read the values either. So the notification fires and the UI still shows nothing. The fix is to give each property a getter that returns its backing field. That fits the existing SetProperty pattern and changes no setter behaviour. I'm not switching to auto-properties, because those would drop the change notification.

I should check whether any other tile view models have the same setter-only shape, and look at the tile's layout or binding code to confirm it binds to these names. A test should set each property and assert that reading it returns the same value, and that the property-changed event fires for each property name.